The account-type settings report already prints a framed block for savings account types, but current, advance and loan account types (iType 3, 4 and 5) get no equivalent section. Anyone checking how these types are configured has to open each master screen. The report should print, for each such type, the same framed title with alpha code and description. Under it come the contra and total-updation GL accounts, the scheme start and end dates, the number of joint names, and the interest paid/received, penal interest and charges PL accounts. The layout should match the savings section so the report reads uniformly.

The class builds a text report into a DataTable one line at a time through StringToRs, and the savings section (getSaving) sets the pattern. It frames a title row with dashes sized by FindLen, then prints labelled groups of fields padded with GetSpace. Current, advance and loan account types have no routine that writes their settings, so they get no section of their own in the output.

I'll add a private routine that takes the account-type row, the report table and the iType, and returns True. It mirrors getSaving's shape, not a generic field dumper, because the report is fixed-width text read by people. The title line combines AlphaCode, padded to 10 characters, with AccountName. A dash rule above and below it uses the title's own length. The three types share the same master fields here, so one routine can take iType and change only the group heading: "Current" for 3, "Advance" for 4, otherwise "Loan". Anything that isn't 3 or 4 falls to "Loan", so callers should pass only 3, 4 or 5. That is something to check where I wire it in.

Padding has to be safe when the columns are null. I concatenate with GetSpace before Left, which also turns DBNull into text and keeps each account number exactly 15 wide and each date 10 wide. NoOfJointNames is right-aligned in 5. Dates print in whatever string form the row gives, so the format depends on how the column comes back. I'll probably need to look at whether getSaving formats dates explicitly. Errors are rethrown through LANVOVEXError with g_modName, as elsewhere in the file, so the routine never returns False on failure.

The caller that dispatches on account type still needs a look, to call this for types 3 to 5 with the matching master rows selected. The select must include ContraGLAccount, GLAccountNumber, StartingFromDate, EndingDate, NoOfJointNames and the four PL account columns. A test should feed one row per type, including nulls, and pin down three things. The heading word must match the type. The dash rules must equal the title length. The padded columns must keep their widths, with a blank line ending each group.